On TriggerReaction, the perCharacterConditions field does nothing. Conditions set there are never checked, so designers cannot restrict which of the hit players actually react. The per-player check should use perCharacterConditions, so a reaction can hit only the players it allows.

Right now CharacterConditionsAreValid(p) runs the shared conditions array against each hit player. The doc comment on perCharacterConditions even says the field is never read. The two arrays are mixed up. conditions is meant to be checked once against the target player. perCharacterConditions exists to filter each hit player, but anything put in it is ignored. I could delete the field and keep reusing conditions. That would not let a designer set one gate for the target and a separate filter for other players, so I'll point CharacterConditionsAreValid at perCharacterConditions instead. The doc comment then needs to describe the real split.

I still need to check how perCharacterConditions behaves when it is null in existing assets. It is probably serialized as an empty array, and All over an empty array returns true, so every player passes. A test should set a SpecificCharacterCondition for SheepNew on a reaction that hits both sheep and boar. It should then assert that only the sheep loses life and the boar stays at full health.